A move should be refused whenever an enemy base is within 11.75 of its ground point. Today a move that lands just inside that distance, roughly between 11.69 and 11.75, is still accepted. Such moves should be refused too, so the check matches the documented radius.

The move check walks the enemy bases, skipping empty or stale slots and bad `enemyId` values. It compares the squared distance from `move.Ground` to each base's position against a constant, so it never takes a square root. The doc comment calls that constant 11.75 squared, but 136.5625 is not: 11.75 squared is 121 + 16.5 + 0.5625 = 138.0625. The current threshold is really a radius of about 11.686. That leaves a thin ring where a move near a base passes when it should fail.

I will keep the squared comparison and the literal, and change it to 138.0625f in both the condition and the comment so they agree. Writing `11.75f * 11.75f` would also work and is harder to get wrong, but a literal next to its stated root is the style already here. The comparison stays strict, so a point at exactly 11.75 still passes. The base filters and the prebuild loop are left alone. A test should place a ground point about 11.7 from a valid base and expect rejection, and one at about 11.8 and expect the move to be allowed.